When records are saved from the split input line, the tool number and the designation land in each other's columns. The tool number belongs in Werkzeugnummer and the designation in Bezeichnung, so that records can be searched and listed correctly.

Right now the command fills Werkzeugnummer from textArray1[0] and Bezeichnung from textArray1[1]. SNAktuell also reads textArray1[1], so the current number ends up matching the designation rather than the tool number. That only makes sense if index 1 is really the tool number, so index 0 is probably the designation. Baureihe, Bestand and Lagerort read indices 2 to 4 and look consistent. The Wer stamp, user plus short date and long time in the current culture, is unaffected.

I will swap only the two array indices and leave the parameter names and their order alone. If the provider binds parameters by position, which is likely for this kind of command text, reordering or renaming the AddWithValue calls could shift every later value. After the swap, SNAktuell and Werkzeugnummer carry the same value, which looks intended, but it still needs a check against the table. Existing rows saved with the fields reversed stay as they are. A test should save a known line and check that Werkzeugnummer gets element 1, Bezeichnung gets element 0, and the remaining columns are unchanged.